The test that options survive a restart does not exercise the program the way a player does. It moves focus by hand with SetFocus, presses keys directly, and rebuilds the startup sequence itself for the second run. A bug in real key navigation or in the host's startup with a data folder would go unnoticed. The test should instead run the host twice over one data folder with scripted key presses. It should show that volume, quality and the keyboard key set are saved, loaded again, and that the chosen keys (WASD) actually drive the menu.

Today `Start()` does two jobs. It resets the player and input state, deletes opts.dat once per process and clears `OptionsSystem.Instance`. It then calls `Host.Program.Start()`, runs a frame, finds the `MenuSystem` and waits for "mainmenu". `OptionsChangedAreSavedAndShownAgainAfterARestart` builds on that, but on the options screen it jumps focus with `flow.SetFocus` onto "masterVolume" and "Quality" and chooses "KeyboardKeys" through `Choose`. For the restart it copies the startup lines by hand and forces the options screen with `RequestSwitchScreen`. Nothing here proves that arrow keys reach those rows, that the host's own entry point honours a data folder, or that the saved key set is the one the next run listens to.

I want the test to go through `Host.Program.Run` with `--keys`, `--data` and `--frames`, and to expect exit code 0 each time. That needs the reset half of `Start()` without the startup half, because `Run` does its own startup. So I split the reset out into `Fresh()` and leave `Start()` as `Fresh()` followed by the same startup and wait as before. The other tests in the file keep calling `Start()` unchanged. The comment about opts.dat being cleared once per process moves with the reset code.

For the scripts I add a small `Keys` helper. It writes "frame key down" and, on the next frame, "key up" for each key, three frames apart, and appends to the file so that one script can be built in two segments. The first segment, from frame 60, presses DownArrow four times and then Space to reach the options screen. The second, from frame 120, does the volume, the quality and the key set, then Backspace. Its last key falls well before the 240-frame limit. The counts of DownArrow moves encode the row order on the main menu and the options screen, so if those screens change, this test has to change with them.

The second run uses only S and Space to reach options. If the WASD set were not loaded from the save, the menu would not move and the options screen would never appear. That makes the key set's effect observable, not just its stored "kc" value. Between runs I reset the quality level, `OptionsSystem.Instance`, `Player`, `InputFeed` and the controllers, so that nothing carries over except the data folder. The script files live in that folder, so the folder has to start empty. I rely on `Player.Reset` giving a fresh path, which I should check. Otherwise `AppendAllLines` would stack old lines onto first.txt.

After the second run I find the `MainOptionsScreen` directly instead of going through `Present`. The assertions after each run stay as before: master volume 0.8, quality level 1 in both `QualitySettings` and the `MenuIntSource`, `controlKeysChosen` equal to 1 after the first run, and a "statickeyboard" entry with "kc" of 1. The finally block still restores the keyboard settings and quality 2.

I am also taking `EachExtrasScreenOpensAndGoesBack` out of this file. I still need to confirm that the extras screens keep coverage somewhere before I drop it. Overall, the test should pin down the whole round trip through the real entry point: a clean exit, the saved file, the restored values on screen, and navigation with the chosen key set.